When parameters are rendered as SQL text, two cases go wrong. A variable-length parameter with size -1 comes out as "nvarchar(-1)", which is not valid SQL; it should read "nvarchar(max)". A bit parameter whose value is DBNull fails instead of being written. It should be written as "0", the same as a null value. The output should be usable SQL for these common parameter shapes.

For a VarType parameter, the type declaration builder adds Size to the lowercased SqlDbType name exactly as stored. ADO.NET uses Size -1 to mean max length, so the output becomes "nvarchar(-1)" or "varbinary(-1)", which SQL Server rejects. I only map the value -1 to "max" and print every other size as before. Any other negative size is still printed as stored. BaseType and DecType formatting stay as they are.

The bit branch of the value formatter calls Convert.ToBoolean on parameter.Value. The comment claims DBNull becomes false, but DBNull's IConvertible throws InvalidCastException on that conversion. Only a plain null returns false. So I check for DBNull before converting and let it reach the "0" path, and I fix the comment so it says null and DBNull are both treated as false. I keep the existing mapping of null to "0" rather than emitting NULL, since the comment says that behaviour is intended. Tests should pin down that size -1 gives "nvarchar(max)", a positive size such as 50 still gives "nvarchar(50)", a DBNull bit returns "0" without throwing, a null bit returns "0", and a true bit still takes the non-"0" branch.